The sales detail Excel export on the Financial controller, ExportSalesDetailReportToExcel, can be downloaded without logging in. Anyone can pull order-level sales data this way. Callers without credentials should be turned away, like they should be from the other financial endpoints, with the export still working for authenticated clients.

FinancialController has no class-level authorization attribute. ExportSalesDetailReportToExcel is explicitly marked [AllowAnonymous], so the export is open to any caller. That attribute is probably left over from letting a browser download the file directly. I want authentication required across the controller, so I'll put [Authorize] on FinancialController and drop [AllowAnonymous] from the export action. Removing only the per-action exemption wouldn't be enough, because without a class-level requirement the action would still be reachable. Putting the requirement on the class also covers any action added to the controller later. The other actions there probably already expect a user, but that still needs a look, since some caller may rely on them being open.

In OrderTests, the existing export check goes through api.Client and should keep passing, which assumes that client is authenticated. I'll add an assertion that a fresh client from api.Factory.CreateClient(), sending no credentials, gets HttpStatusCode.Unauthorized from the export URL. That needs System.Net imported.